The shop delivery point management dialog lets a company user load the base locations ("기본위치 불러오기") and delete selected points. Nothing checks today that loaded base points persist as the agency's own points, or that a multi-row delete really removes them. Loading should add the base points to the agency's list, and deleting selected points should remove them for good, as seen when the dialog is opened again.

The existing test opens the dialog, waits for two rows and checks that the agency's points are "강남역 1번출구" and "선릉역", then closes it. That only covers listing. I want the same test to go on and press the load-base-points button, answering Yes to the confirmation. It then reopens the dialog twice. The first time it captures the names, selects the loaded rows "역삼역" and "서초역" together and presses delete. The second time it captures the names again. Reopening rather than reading the grid in place matters here: it shows the change reached the stored data and is not just held in the grid.

There are some edge cases. Multi-select has to go through GridView SelectRow after ClearSelection on the UI thread, so that only those two rows are deleted. The deletion runs only if focusRow finds "역삼역". If loading failed it does nothing, and the final assertion fails with a clear list of names. The expected lists are the four names in sorted order, then the original two. Whether that is the grid's order, and whether the fixture auto-confirms the Yes prompt for the load and the delete, still needs checking in the fixture. The same goes for the base locations the test server returns, which must be exactly those two.